The telegram-sending code in the Tabs area is hard to read. The shared send handler takes its payload as a parameter named `s` and then copies it into a second local just to give it a meaningful name. Many calls carry null-forgiving operators or `?? ""` fallbacks on values that can never be null, and the ping helper has a redundant cast. The same kind of clutter appears in a few neighbouring helpers. The wanted outcome is clearer, warning-free code with identical runtime behaviour, so future readers aren't misled about what can be null.

Right now `TelegramSend_StringEvent` receives the payload as `byte[] s`. It null- and length-checks `s`, copies the client list under `clientsLock`, and only then declares `var data = s` so the rest of the loop can use a readable name. Two names for one array is confusing. I'll name the parameter `data` from the start, update the doc comment to match, and drop the alias. `dataLength` keeps being computed from `data.Length`, so the send loop is unchanged.

The `!` operators on `Encoding.UTF8.GetString(data)`, `BitConverter.ToString(data)`, `ioEx.Message` and `ex.Message` suppress warnings that would never fire, because those members are declared non-nullable. The `?? ""` fallbacks on the same calls in the other Tabs file guard against nothing, for the same reason. Removing them tells the reader that these values are genuinely non-null. I'm leaving the `messageSent!` dereferences alone, because `messageSent` is a field whose nullability really is in question. That cleanup is a separate decision.

In the ping helper, the ternary's other branch is `reply.RoundtripTime`, a `long`. I expect the `(long?)` cast on `null` to be redundant because the method's declared return type gives the conditional its target type. That depends on target-typed conditionals being supported, which needs C# 9 or later, so I should confirm the project's language version before dropping the cast. A few nearby spots get the same treatment:
- `GetLocalIp` can return the chained `?? "N/A"` expression directly instead of going through a temporary.
- The connect handler recasts `sender` to `Button` even though a `btn` variable is already available. I should verify that `btn` is the same button the event came from before reusing it.

None of this should alter observable behaviour. A test should pin down three things:
- An empty or null payload still produces the "There is no data to send" message in red.
- A normal send still logs the TX line, the UTF-8 text, and the hex text only when `cbToHex` is checked.
- An `IOException` still removes the client from `connectedClients`.

For the ping helper, a failed reply must still yield null.